Right now, interstitial ads before poker matches stop only when the player buys the remove-ads offer. The wanted rule is that any paid shop purchase turns ads off for good. A paying player should no longer see interstitials, whatever product they bought.

Today the handler for ShopManager.OnShopProductBought in AdManager checks whether the bought product's type equals OfferType.REMOVE_ADS. Only then does it save 1 under SAVE_KEY_ADS_REMOVED, the "AdsRemoved" key. Every other purchase leaves ads running. ShopManager raises this event only for a paid purchase, and an unpaid one gives nothing. So the simplest fix is to drop the type check and save the flag on every event. That ties ad removal to "has paid" without my inventing a separate purchase-tracking path.

Saving 1 again on later purchases is harmless because the value is the same. The class summary has to say "any purchase" instead of the remove-ads offer. The REMOVE_ADS offer type probably still exists elsewhere, and its remaining uses need a look. A test should show that buying an ordinary chips or tickets product sets AdsRemoved and stops the interstitial on the next match entry, and that a purchase that fails or isn't paid sets nothing.